Encrypting or decrypting with a short key that is used directly fails, because the raw key bytes are too short for Triple DES. Short keys should work for both operations, and keys that work today must give the same output as before.

In the branch that does not derive the key some other way (probably a hashing option), both the encrypt and decrypt methods turn the key string into bytes with UTF8 and pass them to the TripleDESCryptoServiceProvider. Triple DES accepts only 16- or 24-byte keys, so a short key such as "secret" gives too few bytes and the provider rejects it. I will pad the string to 16 characters with spaces before encoding it. A 16- or 24-character ASCII key is left unchanged by PadRight(16), so existing ciphertexts still decrypt. The same padding has to go into both methods, or round trips would break.

This does not cover every case. Keys of 17 to 23 characters are not padded, so they still fail. Padding counts characters, not bytes, so a short key with multi-byte characters can encode to a length other than 16 and still be rejected. Keys that differ only by trailing spaces become the same key. Tests should check that a short key round-trips and that 16- and 24-character keys produce the same ciphertext as before.